When the server refuses a photo upload, for example because the order item is unknown, the app still marks the photo as remote and replaces its identifier with whatever file id came back. The local copy is then treated as uploaded, and the photo is effectively lost. A refused upload should leave the photo local, with its original identifier, so it is not lost.

In the photo upload path in App, once the upload call returns, the code sets IsQueued when the upload is to be retried. Every other case falls into a plain else, which sets IsRemote = true and overwrites Identifier with uploadPhotoResponse.file_id. That else also catches an error response from the server, where ok is false and file_id is probably empty. The user does see an alert, "Photo Upload Failed" with the server's message, but the photo has already been switched to remote with a bad identifier. I am narrowing that branch to else if (uploadPhotoResponse.ok), so a refusal leaves IsLocal, IsRemote and Identifier as they were. I prefer this to clearing the flags afterward because the state then never becomes wrong in the first place. I am not changing the queued branch.

The test I want builds a stop whose order item id, "no-such-item", the server does not know. It writes a local photo file named "refused" into the app data directory, logs in, and syncs the route version. It then drives HandleSignatureFormComplete with IsEditing set. It should check that the alert text includes "Unknown order item no-such-item", answer OK, and then assert that the photo is still local, not remote, and still named "refused". The exact wording of the server's error still needs a look against the API.